The client's IP lookup mode is written and read under names that disagree. The settings form, the shared enum and the account and rental lookup checks each use different spellings, so the code does not build. I want one consistent set of names, so a chosen mode is saved and then recognised by the matching lookup.

Right now the account lookup compares global_Set.str_IP获取方式 against Type_IP获取方式.新海账号获取IP, and is_租用服务器获取IP_并测试连接成功 compares it against 租用服务器获取IP. The enum only defines 通过主机名称, 通过新海账号 and 租用服务器. The settings form uses yet other names: 主机名, 新海账号 and 互联网服务器. Most of these references point at members that do not exist, so the project cannot compile. Even if it did, the string the form saves would never equal the one the lookup checks. I am settling on a single set of enum members: 通过主机名获取, 通过新海账号获取IP and 通过新海服务器租用获取. The global default, the form's save and display code, and both lookup checks will all use them. That is simpler than keeping aliases.

The comparisons are string-based. A mode string saved earlier under an old name probably will not match any of the new names. In that case the form leaves the designer default, host name, selected, and both lookup functions return false without touching ServerIP. A test should check two things. First, saving each radio choice produces exactly the string that the matching lookup function accepts. Second, the display code re-selects that same button.